The backstage deduct-request details control still refers to the old namespaces. It imports Lanvoza.CoreService and declares its grid, current-page indicator, calendars and query button as Lanvoza.Controls types. It also takes its pager from Lanvoza.Controls. The shared web controls now live under Lanvoza.Web.Controls, the pager comes from ASPNET.WebControls, and the core helpers come from Lanvoza.SystemServices. Until this control uses the same namespaces as its sibling backstage controls, the backstage project won't build against the reorganised libraries. Page behaviour, paging and querying must stay exactly as they are.

At the moment DeductRequestDetails imports Lanvoza.CoreService and fully qualifies every child control field except the Literal with Lanvoza.Controls: the CustomGridView, Pager, CurrentPage, the two Calendars and the IButton. In its attach step it reads userId from the query string through Globals.SafeInt, falling back to 0. It then casts each FindControl result except the Literal and the button to those same Lanvoza.Controls types and gets the button from Lanvoza.Controls.ButtonManager.Create. Then it wires the button's Click to btnQueryDeductDetails_Click and the pager's IndexChanged to pager_IndexChanged. The control libraries have been reorganised, so those type names no longer resolve where they used to.

The sibling controls BalanceDetails, BalanceDrawRequest and ManageLogs are being moved the same way. CustomGridView, CurrentPage, Calendar, IButton and ButtonManager move to Lanvoza.Web.Controls. Pager moves to ASPNET.WebControls, and the core using becomes Lanvoza.SystemServices. I'll apply the same mapping here so all the backstage controls agree. I'm keeping the fully qualified form on every field and cast instead of adding a using for Lanvoza.Web.Controls and shortening the names. Calendar is a name that can clash with System.Web.UI.WebControls, which this file imports, so explicit qualification avoids ambiguity. It also keeps the edit a plain namespace swap. The Pager is the one odd case: it goes to ASPNET.WebControls, not the Lanvoza.Web namespace like the rest, so I have to change it separately in both the field and the cast.

Two points need care. First, Globals.SafeInt must still resolve once the using points at Lanvoza.SystemServices. That is probably where Globals now lives, but I should confirm it builds. Second, each cast type must match the type the skin templates actually register for the same IDs. If a skin still registers an old-namespace control, FindControl returns it and the cast fails at runtime rather than at compile time. The skin or ascx files for this control probably need their Register directives checked too. The event wiring and the userId handling stay as they are, so postback behaviour doesn't change.

For verification, the backstage project should compile with no remaining reference to Lanvoza.Controls or Lanvoza.CoreService in this file. A test or smoke check should load the deduct details page with a valid userId and with a missing one, which should give 0. It should page through results so pager_IndexChanged fires, and click the query button, confirming the casts succeed and both handlers run.